In JawMovementRegistrationProcessor, PrepareAction fills only the "to" parts list and leaves the "from" list empty. Its own doc comment says the early return needs both lists to be non-empty. The "from" list should hold all input parts too, so the action can actually run.

PrepareAction currently clears both _CurrentFromParts and _CurrentToParts. It then adds the result of GetAllPartsForInput(false) only to _CurrentToParts. The doc comment admits this and also says the early return still needs both lists to be non-empty. So with the "from" list always empty, that requirement can't be met, and the jaw movement registration probably never goes ahead as intended. The fix is to fill _CurrentFromParts from the same GetAllPartsForInput(false) call as the "to" list. I'll also rewrite the comment to say both lists get all input parts.

I'll call the method separately for each list rather than sharing one list object. Each list gets its own entries, so later changes to one list don't affect the other. Whether it's fine for the same parts to appear in both lists is something I still need to check against how the base processor pairs from and to.

A test should call PrepareAction with some input parts and check that both lists contain those parts. It should also check that the step which depends on non-empty lists now runs.